In the list-to-array conversion switch for the V3_5 MessageAuthBrowser converter, the local array variables have names that tell the reader nothing about what they hold. Examples are `damaga`, `damagb`, `dain`, `ouut`, `downy`, `downyw`, `bookshelfas` and `bookshelfasw`, and they don't line up with the element types in the cases that use them. This makes the switch hard to scan and hard to extend safely when someone adds a new element type for both sides. I want these locals named after their element type and side, in the style that some neighbouring cases already use (such as `fdab`), with no change in behaviour.

The switch in this converter takes a list `ar` and turns it into a typed array. It picks the target type by matching the element's full type name as a string. Each case allocates an array of length `ar.Count`, casts each `ar[i]` into it, and returns it. The comment above the cases says AToB produces arrays in either direction, so every element type needs a case for both the SequenceAuthLibrary side and the MessageAuthBrowser3_5Library side. When no case matches, control falls through to the code after the switch.

The trouble is only in naming. The ScanDocumentAccount pair uses `damaga`/`damagb`. The DocumentAccount pair uses `dain` and `ouut`, which don't even share a stem. ScanDocumentCharge uses `downy`/`downyw`, and MediaInfo uses `bookshelfas`/`bookshelfasw`. Why these names were chosen is unclear. None of them points at the element type, and the a/b pairing is inconsistent. Nearby, the FaxDocument cases already lean toward a type-based convention: one of them returns `fdab`, though its partner case still uses `faxina`, which doesn't follow it. So the file half-follows a convention. I'll bring the cases I touch into line with it: an abbreviation of the type name, then `a` for the SequenceAuthLibrary side and `b` for the MessageAuthBrowser3_5Library side. That gives `sdaa`/`sdab` for ScanDocumentAccount, `daa`/`dab` for DocumentAccount, `sdca`/`sdcb` for ScanDocumentCharge, and `mia`/`mib` for MediaInfo.

Another option is to drop the per-case locals altogether and build each array with one generic helper or `Array.CreateInstance`. That would be a real restructuring, not a rename, and it would change how the typed arrays get created. This cleanup should stay a pure rename. The cast-and-copy loop, the `ar.Count` length and the return per case all stay exactly as they are. That keeps review trivial and avoids any chance of changing the runtime array type that callers probably depend on.

The main edge case is scoping. In C#, locals declared directly in switch sections all share the switch block's scope. So every new name has to be unique across the whole switch, not just within its case. I need to check that `sdaa`, `sdab`, `daa`, `dab`, `sdca`, `sdcb`, `mia` and `mib` don't clash with any other local in that block, including ones in the FaxDocument cases and any cases I'm not touching. If one did clash, the compiler would flag it, so a build is enough to confirm. The loop variable `i` is declared inside each `for`, so it doesn't conflict.

Nothing outside these locals has to change. The case label strings stay exactly the same, because they are the dispatch keys. The pull-side V4_9 converter has a similar cleanup for its DisusedControl locals, which is consistent with this effort. No public surface is renamed, so callers are unaffected. I should look over the rest of this switch afterwards to see whether other cases, such as `faxina`, should get the same treatment later. For now I'll keep the scope to the four pairs above.

For testing, behaviour should be identical before and after. A round-trip test per element type is worth having. Feed a list containing instances of each of the eight types through the conversion and assert three things: the result is an array of that exact element type, its length equals the list count, and its elements are the same references in the same order. A further case should cover a list whose element type has no matching case, to confirm it still reaches the fall-through path after the switch.